In the optimization module, the pump-related constants are all zero, so ImpellerDiameter, DeltaP and PressureCtrl cannot be told apart from the base impeller or from speed control. Pump designs using an impeller diameter, suction control or discharge-pressure control are then probably handled wrongly. These constants need to match the codes the pump data actually uses.

Today ImpellerDiameter, DeltaP, VarSpeedCtrl and PressureCtrl are all set to 0. VarSpeedCtrl at 0 lines up with speed control. The others collide with it and with the base impeller setting, so any check against them either always matches or matches the wrong case. The codes come from the pump junction. Its impeller variation is 0 for base, 1 for ratio and 2 for diameter. Its ControlType runs 0 for speed, 1 volumetric flow, 2 mass flow, 3 discharge head, 4 discharge pressure, 5 suction head and 6 suction pressure.

I'll set ImpellerDiameter to 2 and PressureCtrl to 4. I'll set DeltaP to 5, the suction head code, since the suction controls are the ones this optimization cannot design. I'm also adding a code-6 constant so suction pressure can be caught alongside it. The names are kept as they are, so callers need no edits. The other zero-valued placeholders in the module, such as optparamCodeSPMANUF, still need a look. Tests should check that a pump with suction head or suction pressure control is rejected, that discharge-pressure control is recognised, and that a diameter-trimmed impeller is no longer treated as base.